When the map page is opened from an intermediate screen such as the track manager, the back stack keeps those screens. Pressing Back then lands the user on pages they have already left. The map page should accept navigation parameters saying which earlier pages to drop, so Back leads somewhere sensible.

In its navigation handling the map page already reads optional query string flags. For example, it turns "ShowRecord" into is_recording with Convert.ToBoolean, guarded by ContainsKey. Nothing tells it whether the page that opened it, or the one before that, should stay on the back stack. I will read two more optional flags, "DeleteTrackManagerPage" and "DeleteOneMorePage", into mDeleteTrackManagerPage and mDeleteOneMorePage. They use the same guarded pattern, so callers that leave them out keep today's behaviour. They sit beside the existing parsing, before the waypoint reset, so the values are set early in the navigation handling.

Besides this parsing, the fields have to be declared. Code that pops back stack entries, probably via NavigationService.RemoveBackEntry, has to act on them, and the callers have to pass the flags. I still need to check that enough back entries exist before removing any. A test should open the map with each flag, press Back, and confirm which page is then shown.